Fixed-wing unit objects decode every member through a single-byte read at startIndex. Fields wider than one byte therefore get truncated, including shorts, ushorts, floats and the four-byte Lat/Lng. Each member should be set and read using its full declared width. Otherwise multi-byte telemetry and setpoints arrive corrupted.

Today SetValue calls transfer.GetByte on newVal at startIndex and gets back one byte. It hands that byte to item.SetValue no matter what width the field has. The GetValue path declares a single byte and fills it through item.GetValue. In this class every field happens to be one byte wide, so nothing is lost here. The sibling classes are not so lucky: their ushort, short, float and Lat/Lng members lose all but their first byte. I want one consistent contract across all of them, so every class should read item.Dimension bytes through GetBytes and carry a byte[] on both paths. Special-casing only the wide classes would leave two codec styles side by side.

Several other pieces have to change with this. The item's SetValue and GetValue need byte[] overloads, which I still need to check. The runway object's hard-coded Length changes from 13 to 15. The doc comments have to describe the new behaviour. A test should check that a one-byte member in this class still round-trips. It should also check that a four-byte float or Lat elsewhere survives a set followed by a get. Finally it should check that a buffer too short for Dimension makes SetValue return false.